A list box in a wizard step can crash in two cases. One is when the bound data item does not exist. The other is when a rule sets an enum value that matches none of the list's choices, so nothing is selected. When the list gains focus it looks up a help page. When the data is refreshed it recolours the list. Both paths assume a selected item and linked data are present. Instead of crashing, the list should show the unmatched value as invalid and skip the help lookup. Owner-drawn item brushes should also stop leaking.

The background-colour update casts listBox.SelectedItem to enumElement and reads enumValid straight away. If the data item's value matches no entry, SelectedItem is probably null and that read throws. The help handler has the same weakness. It hard-casts the selected item and calls GetExtraAttributeString on it. It then falls back to LinkedDataItem.GetAttributeString without checking that the linked item exists. A ListBox whose AssociatedData names a missing item fails as soon as it is entered.

I keep the existing structure and guard each dereference. For the colour, a null selection falls into the same branch as an invalid choice: LightCoral. An unmatched value is just as wrong to the user as an explicitly invalid one, so it needs no separate state. In the help handler I switch to an "as" cast, require enumItem to be non-null before asking for its URL, and gate the data-item fallback on LinkedDataExists(). With neither source available, no page is set, which seems better than guessing a default. I leave the DrawItem path's direct enumValid read alone for now. Draw events should only come for real items, though that is worth a look.

In the same draw routine, the SolidBrush built for disabled or enabled text is never disposed. I dispose it right after DrawString and drop the comment that pointed out the gap. The test should cover both cases. One adds a ListBox bound to a nonexistent item and invokes OnEnter without an exception. The other pushes a mode value with no matching choice, refreshes the control, and checks that nothing is selected and the list shows as invalid.